The test duel scene has no emote panel. Today an emote can only be played by calling the panel's handler directly, so nothing checks the path a player really takes: open the emote menu during a duel and tap an emote. I want the scene to carry a working emote panel: a menu button, a bubble that opens and closes, and one button per emote. The duel test can then buy an emote in the store, tap it during a duel, and check that the vizir plays it and the AI answers.

The scene builder makes the chat button and its icons, then goes straight to the duel's end panel. `ui.emotes` is never created, so a test cannot tap anything to send an emote. The current emote test calls `UI_EmotePanel.OnClickEmote 2` directly. That skips the menu button, the bubble's animator, and the lookup from emote name to id. I want to build the panel in the layout the component seems to expect. `emoteButton` gets a persistent call to `OnClickEmoteMenu`. The `emoteBubblePanel` animator holds `getEmotesText`, a `bubble` object, and, as its third child, the grid that `emoteContainerPanel` points to.

The grid gets one button per entry in `emotes.Emotes`, named by the entry's key so a test can tap it by that name. Each button has a label keyed `EMOJI_TITLE_` plus the id. Its click listener is added at runtime and calls `OnClickEmote` with the entry's value. That is simpler than a persistent call with an Inspector argument, and foreach captures each entry on its own. The scene has no real animation clips. So I hook the bubble's `On`, `On_online` and `Off` clips through `Clips.On` to show the grid for either open clip and hide it for `Off`. The grid starts inactive. This relies on the grid staying at child index 2, so the order in which the children are created matters.

The test changes with this. It gives the player 25 coins and buys an emote in the store first, probably because only owned emotes can be played. Then it taps `emoteButton`, waits, taps `laugh`, and waits again. It should still check that `Emojis_Launched` is 1. It should also check that the player's animator has bool "0" set, probably laugh's id, and that the AI answers with one of "5", "8", "0" or "1".